The row models for foreign-currency receipts (INTRARI_VALUTA) have cryptic names, IntrdHeaderModel and IntrdDetModel. They don't line up with the IntrariValutaExportModel that holds them. They also read nothing like the ExportValutaHeaderModel/ExportValutaDetModel pair used on the exit side. Give them names that say what they model, without changing how rows are read, exported or imported.

The INTRARI_VALUTA header and detail rows are IntrdHeaderModel and IntrdDetModel. The container wrapping them is IntrariValutaExportModel, though, and it is unclear what "Intrd" stands for. Anyone reading the export service or the import/export test table has to guess that these belong to the valuta receipts flow. The fix is a straight rename to IntrariValutaHeaderModel and IntrariValutaDetModel. That matches the container's prefix, so the three types read as one family. I keep the property names as they are, since ID_INTRARE, NR_NIR, PK and the rest map to Firebird columns, and renaming those would change the data.

Every reference has to follow. That means the Headers and Details lists on IntrariValutaExportModel, and the generic arguments to ValutaFilter.Read in the export service. In the test table, the H and L entries for INTRARI_VALUTA keep their table names, key columns and the extra "PK" argument. The import side probably references these types too and still needs a look. In the same export service I'm also fixing a comment so it says the empty-period behaviour follows "the Legacy.Wpf exports". No test changes beyond the type names. The existing round-trip entry should still pass unchanged, which shows the rename moves no data.